Tables in scripts do not behave like Lua tables. When a table is held in two places, such as a local and a function argument or a field, a write through one of them can go missing from the other. This happens when the list grows or when a named key is set. A generic for over a function, such as a hand-written iterator closure, fails with "attempt to iterate over a function value". Iterating a table also hands back numeric keys as strings. Tables should be shared by reference, generic for should accept iterator functions, and numeric keys should come back as numbers. Ordinary scripts rely on all three.

Right now NEWTABLE makes either a Dictionary<string, object> or an object[], depending on its size word and B. setindex takes the table by ref. When an index lies past the end it resizes the array. When a key is not an index it copies the array into a fresh Dictionary. Either way it writes the new object back into the register it was given. Any other reference to the same table, in another register, an upvalue, a field or a caller's variable, still points at the old array. So the script sees two tables where Lua has one. The SETLIST path has the same flaw, because it resizes the list in place in R[A] only.

The ref replacement is the root cause, so I won't try to patch aliases. I'll make every table a script creates a Dictionary from the start. NEWTABLE still consumes its extra word, but always builds a dictionary. A dictionary never has to change identity, so setindex can drop the ref and take the table by value. The object[] case stays only for lists that C# hands in. Those accept writes at an index they already hold, and nothing else falls into that case. I also drop the resize from SETLIST. I'm not keeping a list fast path with some indirection wrapper. That would mean a new table type threaded through index, length and the iterators, for little gain here.

Dictionaries store keys as tostring(key), so ArrayIterator yields numeric keys as strings. I'll turn a key back into a number only when it parses as a double and tostring of that double gives the same text back. That makes "1" come back as 1, while "01" or "1e0" stay strings. ipairs currently demands an object[] and cuts at the first null. It has to accept any table and walk index(table, n) from 1 until it gets nil, collecting items for a TableIterator. MemberTests call setindex with ref, so they need the new signature.

For iterator functions, FORGLOOP needs a real call. The CALL opcode already has this logic inline: enter a Closure as a new layer, or run a C# function to completion and check globalErrored, lastReturn and yielded. I'll lift it into a shared helper that moves the thread past the instruction first and reports whether the thread yielded. CALL then just returns or continues on that result. This also tidies the yield path, which currently bumps iP only when yielded.

In FORGLOOP, when R[A] is a function, I copy generator, state and control to R[A+3..A+5], as Luau does. If the register array is shorter than A+6, I grow it first. I set a generatorCalled flag on the Proto and point iP one before this instruction, so that the helper's step lands back on FORGLOOP. Then I call with two arguments and the loop's result count. On re-entry the flag is set, so I clear it and read the results. If R[A+3] is non-nil, it becomes the new control in R[A+2] and the jump back is taken. Otherwise the loop falls through. The flag has to be per Proto, because a nested frame may run its own loop while the call is out.

The new test runs a "tables" fixture against its expected output and checks that there are no errors. The fixture should cover a few things. A table mutated through an alias, including growth and adding a named key. A closure used as a generic-for iterator that stops on nil. A C# function used the same way. ipairs stopping at a hole. pairs returning numeric keys as numbers.